The ViewModelProjection code is full of short forwarding methods with meaningless names like gai, gam, fzc and gbl. Each one only calls a clearly named projection method such as ProjectProcedure or ProjectControlChange. Readers have to jump through these names to see what a call does. Callers should use the descriptive projection methods directly, and the opaque aliases should go away, with no change in behaviour.

ViewModelProjection is a partial class. Alongside the text-constant tooltip helper sit seven internal one-line methods (gai, gam, gaq, gaz, gbb, fzc, fzh). Each passes its context and node straight to ProjectControlChange, ProjectActionChange, ProjectViewChange, ProjectReportLayout, ProjectReportLabel, ProjectProcedure or ProjectVariable. Another part of the class holds a public gbl, which forwards to ProjectXmlPortFieldAttribute. None of them adds logic, so every call site can use the real method with the same arguments and get the same result. The object-snapshot loop that fills procedures, variables, control, action and view changes, report layouts and labels needs its calls swapped over, and so does the node-type dispatch that handles XmlPortFieldAttributeIndexNode.

I'd rather delete the aliases than keep them marked obsolete, because they are opaque and carry no meaning. Inlining one call site at a time would leave dead wrappers behind. gbl is public, so anything outside the class that calls it will break. I still need to search the whole solution for remaining references to all eight names. The build should then show nothing is left over. Because this is a pure rename, the existing projection tests should pass unchanged. It is also worth checking that an object snapshot still yields the same procedures, variables, changes, layouts and labels.